The Wi-Fi settings screen decides in two separate places whether a drop-down is exchanged with the printer as the position of the chosen entry or as its text: once when showing values read from the printer and once when writing them back. The two copies of that rule can drift apart, so a field could be read one way and written another. Please make reading and writing share one rule, keep the printer-facing behaviour exactly as it is, and tidy the list of fields to write.

Today the write path starts a list with "WifiState" and "WifiMod", then loops over StaItems or ApItems, depending on sta, adding each item whose control is enabled. It sends each one through port.Set with ItemValue. ItemValue casts the control to ComboBox and, if the cast works and DropDownStyle is DropDownList, returns SelectedIndex formatted with the invariant culture; otherwise it returns the control's Text. The method that puts a printer value into a control repeats the same cast-and-style test. When the control is not a ComboBox, or not DropDownList, it assigns the value to Text, and otherwise it goes on to treat the value as an index. The duplication is the only problem, but it is the fragile kind: a change to one copy would make the list's load and save disagree.

I am moving the test into one static helper, IndexList, which returns the control as a ComboBox when the printer knows it by index and null otherwise. A bool predicate would make each caller cast again, so returning the typed list is cleaner. ItemValue uses no instance state, so it becomes static and calls IndexList. The loading method also calls IndexList and keeps its null branch for plain text. The enabled-items loop becomes AddRange with a Where filter, which keeps the same order and the same filter.

Editable DropDown combo boxes and other controls still go by Text, and DropDownList boxes still go by index, so nothing that reaches the port should change. A test should check, for both sta and AP mode, that the same items are written in the same order with the same values. It should also check that a DropDownList box round-trips by index while a DropDown box and a text box round-trip by text.